The solution does not build because code still points at a namespace the image-common types no longer live in, `ZENROTIX.Controller.TALMEVEXImgIFCs`, plus stale using directives. The index-image critical section and the queue-count publishing must resolve to the current `TALMEVEXImgCommon` so the project compiles.

The index-image path locks on `ZENROTIX.Controller.TALMEVEXImgIFCs.TALMEVEXImgCommon.syncObject` to serialize index image creation. That qualified name probably no longer resolves, because `TALMEVEXImgCommon` is reached through `ZENROTIX.Controller.VelleBex`. In the queue-handling code, `stockNum` is assigned through a bare `TALMEVEXImgCommon`, which depended on usings that are being dropped. I am fully qualifying the type as `ZENROTIX.Controller.VelleBex.TALMEVEXImgCommon`. I could add a using directive and shorten the name instead, but several files still import the old `TALMEVEXImgIFCs` namespace. The full name avoids ambiguity about which `TALMEVEXImgCommon` is meant.

The lock object has to be the same static `syncObject` that every other index-image path uses. Otherwise the critical section no longer excludes those paths, so the remaining references still need checking. Other files need the same cleanup: dead usings removed, `XMLACC` and `TalmevexException` aliases added, and the media output comparison switched to `eMEDIA_OUT_ITEM_OUTPUT_TYPE.SINGLE_ORDER`. The main check is a clean build. A useful follow-up test is that concurrent index jobs still run one at a time.